The device class builds every MTP request from bare hex literals, such as 0x1004, 0x9805 and 0x100d, and the cancel event uses 0x4001. Other classes repeat some of these values as their own private decimal constants. A reader cannot tell which operation a method sends without looking up the MTP specification, and the same code kept in several places can drift apart. Every operation and event code should be referred to by a readable name from one shared definition. The bytes sent to the device must not change at all.

Each method in this class except Cancel creates an MtpOperation, writes a literal into Code, sets SessionID or parameters, and passes the operation to mCommunication.Request. The literals are 0x1002 and 0x1003 for opening and closing the session, 0x1004 through 0x1007 for storage IDs, storage info, object counts and handles, 0x1009 and 0x100a for an object and its thumbnail, 0x100b for delete, 0x100d for send object, and 0x9805 and 0x9808 for the property-list pair. Cancel builds an MtpEvent with 0x4001. The response check in these methods already compares against (uint)MtpResponseCode.OK, so response codes have names and request codes do not.

The same values also appear elsewhere. The transaction class and the communication class each keep a private OC_GET_OBJECT = 4105, which is 0x1009. The request phase state keeps OC_SEND_OBJECT = 4109, which is 0x100d. The event handler compares against 0x4002. Nothing ties these copies to the literals in this class, so a typo in one of them would go unnoticed. Fixing this class alone would leave those copies in place.

I will introduce an MtpOperationCode enum and an MtpEventCode enum and use them everywhere. I considered adding more private constants in the style of OC_GET_OBJECT, but that is the duplication I am trying to remove. I am also keeping events in their own enum, separate from operations. CANCELTRANSACTION (0x4001) goes on an MtpEvent, not an operation, and the two numbering ranges mean different things. Mixing them would allow an event code to be put on an operation without any warning. The Code fields are 16-bit, so each use needs an explicit cast, written as (ushort)MtpOperationCode.X. That matches how MtpResponseCode is already cast to uint at the comparisons. Compared with the current literals, the only change is the cast on each assignment.

Every value matters, because a wrong number sends a different operation with the same parameters. For example, swapping GETOBJECTHANDLES (0x1007) and GETNUMOBJECTS (0x1006) would still produce a valid-looking exchange. In the vendor range, GETOBJECTPROPLIST must be 0x9805 and SENDOBJECTPROPLIST must be 0x9808. I will check every enum value against the literal it replaces.

The comparisons in the other classes change type slightly. They currently compare Command.Code with an int constant. They will compare it with a ushort cast of the enum, which is numerically the same. In the same pass, the event handler will use MtpEventCode.OBJECTADDED instead of 0x4002. The nearby magic lengths and data types can become named constants in the same style, as long as they keep their current values. Any other callers that build operations with literals probably need a look as well.

A test should fix each enum member to its numeric value, at least 0x1002, 0x1003, 0x1004, 0x1005, 0x1006, 0x1007, 0x1009, 0x100a, 0x100b, 0x100d, 0x9805 and 0x9808 for operations, and 0x4001 and 0x4002 for events. Where the encoder can be reached, a second test should encode an OpenSession command and a GetObject command and compare the bytes with those produced from the old literals. That confirms the wire format stays the same.